Reloading an asset after its last reference is released fails. The released entry stays in the asset cache with its data destroyed, and the later async load then hits a duplicate key. A bundle file that fails to load should also not be cached as null.

Today, when the release path drops an asset's depencyCount to zero or below, it calls bd.Destory() but leaves the entry in assetCacheDic. The comment says so outright. That stale entry is a problem two ways. A lookup can return cache data whose object is already destroyed. And when the async completion handler loads the same asset again, assetCacheDic.Add throws, because the key is still there. So I remove the entry right after destroying it. I also switch the async insert to an indexer assignment. That way a second in-flight load of the same name, or any leftover entry, overwrites instead of throwing. I prefer this to a ContainsKey guard, because the fresh load should win over stale data.

Separately, AssetBundle.LoadFromFile can return null. We currently add that null to bundleCacheDic under the bundle name, which poisons later lookups. I return early instead. Tests should cover three things: after a release to zero the asset is absent from the cache; a reload after release succeeds without an exception; and a failed bundle load leaves bundleCacheDic without an entry for that bundle name.